In ChatBubbleManager, the branches that pick the left or right "ChatBubble_Paraver" prefab assign the loaded GameObject to newChatBubble twice in a single statement (newChatBubble = newChatBubble = ...). The code works, but the doubled assignment reads like a typo and can trigger analyzer warnings. It should be a single, ordinary assignment with behaviour unchanged.

In two places, newChatBubble is set from Resources.Load<GameObject>. When charaList[index] is -1 it loads "ChatBubble_Paraver/ChatBubble_ParaL2", and otherwise it loads "ChatBubble_Paraver/ChatBubble_ParaR2". In each of those four statements the variable is chained to itself. A chained assignment evaluates right to left, so the result is the same as a single assignment. The extra assignment is pure noise, probably from a copy-paste slip that then got duplicated into the second method. I'm fixing only the redundant assignment, not refactoring the branch into a shared helper or a ternary, because that would go beyond the task.

The prefab paths, the -1 check, and whatever happens after the branch all stay exactly as they are. The comment that follows, about editing the prefab asset before Instantiate, is untouched as well. There's no behaviour to pin down with a new test. A quick manual check should confirm that left and right paragraph bubbles still appear for both code paths.